The mobile pages and view models are written against an older ReactiveUI command and activation API. That API no longer fits the version the project is moving to, so builds break. RecentPage and its siblings need to work with the newer ReactiveUI API, with pull-to-refresh behaving as it does today.

RecentPage declares IActivatable and wires its list's pull-to-refresh to ViewModel.RefreshSearch.Execute(null). That follows the old ReactiveCommand style, where Execute takes a parameter and fires the command. In the newer ReactiveUI, the view model's RefreshSearch becomes ReactiveCommand<Unit, List<RecentUploadView>>. Execute() then returns a cold observable that does nothing until something subscribes to it. The activation interface is now called IActivatableView. So the page has to implement IActivatableView, and the refresh handler has to call Execute() and subscribe to the result.

I subscribe with an empty onNext and an empty onError rather than a bare Subscribe(). A failing fetch would otherwise surface as an unhandled error on the subscription. Results still reach the UI through the pipeline that subscribes to RefreshSearch in the view model, so nothing needs to come back through this subscription. The other pages should get the same treatment, so the approach stays consistent. A test should check that triggering RefreshCommand really runs RefreshSearch, and that a failing fetch does not crash the page.